The form that shows the user's phone number and the registration code gives no sign of whether a Holter recorder is plugged in, or which model. Staff only find out when a read fails. The form should show the connection state at all times and keep it current as recorders are plugged in or pulled out. It should say when no device is connected and name the model when one is. The server should still hear about each new connection exactly once.

Right now the constructor runs InitializeComponent and fills labelTel from User.Tel. Nothing on the form looks at the USB side. HolterDirver.HolterKind(ref Label) already does the detection. It writes the model name or "设备未连接" into the label it is given, colours it green or red, and reports a newly connected model to the server. That means the form only needs a label for it to fill and a way to call it regularly.

I'll add a small label near the top left, with white text so it reads on either background colour. A Windows Forms Timer with a 1000 ms interval will call HolterKind on each tick. I'm choosing that timer over a background thread because its Tick runs on the UI thread, so writing to the label is fine without marshalling. I'll create a fresh HolterDirver on each tick. The "reported" flag in that class is static, but DeviceType is an instance field, so a new instance each tick would forget the last model seen. I'll make DeviceType static too, so that all instances share one view of what is connected. Keeping a single HolterDirver on the form would also work. But the tests create new instances for each poll, so the shared state has to live in the class itself.

The edge cases are about the connection cycle. Polling the same model again must not report it a second time. Unplugging and then plugging back in must report it again. The tests should check that "设备未连接" with a red background appears when nothing is connected, that each known VID/PID gives its model name on green, and that the count of reports in holter.json goes up by one per connection.